In the location view model's property-change handler, the local that holds the original value from the extended property-change args is named `OV`. The name is cryptic and does not follow the project's naming style. It should get a clear, conventional name, and the rebuild behaviour must stay exactly as it is.

The handler casts the event args to ExtendedPropertyChangedEventArgs. It then takes OriginalValue as a nullable int and stores it in a local named `OV`. FillMembersList is called only when the changed member m is non-null, that value is non-null, and either RackNumber or PositionInRack is the named property and now differs from it. The logic is fine. The problem is only the name: two uppercase letters give no meaning and clash with camelCase locals. I'll rename it to `originalValue`, which matches the property it comes from, and leave the rest alone.

This is a pure rename in one method scope, so nothing else in the file or project should need to change. The existing comments already describe the behaviour and still read correctly. A test, if one is added, should check that FillMembersList runs only on a real change to RackNumber or PositionInRack. It should not run for same-value notifications, for other properties, or when the args are not extended. That pins down that the behaviour is unchanged.